BegrenzingTypeEnum has ended up with several names for the same boundary. This file uses Scheidingsconstructie_buitenlucht, Scheidingsconstructie_water and Scheidingsconstructie_grond. Other NEN 7120 code uses GrenstAanBuitenlucht, OpenAir, Ground, grond, UnheatedCrawlspace and Undefined for the same ideas. That makes the heat-loss code hard to read and easy to get wrong: comparisons against an alias can drift apart from comparisons against the "real" value. The boundary type should be named once, with one consistent Dutch name per kind of boundary. Every place that branches on it should use that name, and the calculation results should stay the same.

In this file, the transmission calculation branches on the boundary kind in several places. For open air it adds 0.1 to U, and the comment says this applies to windows and walls as well as roofs. Non-water parts with a slope above 15 and below 165 degrees count as walls with f_deel = 1. For everything else it sets _f = 3 and _f_wind = 0, and water drops _f to 0. Floors on ground get a fixed adjacent temperature of 9 °C. The Z-factor loop looks only at constructions where BepaalBegrenzing returns open air, and the EPG orientation collection does the same. All of these compare against the Scheidingsconstructie_* members.

The underlying problem is the naming, not the logic. Each file picked its own spelling for the same boundary, and some spellings are English (OpenAir, Ground) while others are Dutch. I want one member per kind: BuitenLucht, BuitenWater and BuitenGrond here, plus Kruipruimte, Zolder and Onbekend elsewhere. Each comparison should mean exactly what it meant before. Here that is a direct substitution: buitenlucht becomes BuitenLucht, water becomes BuitenWater, and grond becomes BuitenGrond. The conditions stay intact, including the strict > 15 and < 165 bounds, the != water guard and the 9 °C override.

I could keep the old members as [Obsolete] aliases with the same underlying values and migrate slowly. That would keep the confusion alive, though. Aliases can also hide a spot where two names were never actually equal in value. So I would rather rename every use in one pass and let the compiler show any place I missed.

The risky part is the mapping for names that are not obviously the same thing. GrenstAanOnverwarmdeZolder becomes Zolder. UnheatedCrawlspace becomes Kruipruimte. Undefined becomes Onbekend, which matters in the perimeter validation that keeps missing perimeter as a warning for Ruimte and unknown boundaries. PolderDike, GrenstAanVrijeRuimte, GrenstAanOnverwarmdeRuimte, DaktransparantOfLICHTKOEPEL and Ruimte appear in the related code and keep their names there. I still need to check the enum definition itself, anything that switches on it, and anything that persists or parses it by name. If values are stored as strings in saved models or reports, renaming could break loading, and that needs a look before I commit to it. Integer values should probably not change.

The tests should pin down the numbers. For the same building model, total transmission heat loss and the Z-factor should match before and after the rename. Specific cases should cover: an air-bounded wall getting the +0.1 U correction; a water-bounded element at a slope between 15° and 165° still going through the Bepaal_f branch with _f = 0; a ground floor using 9 °C; and a construction with an undefined boundary under NEN 1068 (2012) still producing only a warning.